The local flags in the MLLP send and receive helpers misspell "successfully" as "Sucessfully". Behaviour is unaffected, but the typo makes the code harder to search, trips spell-checkers, and looks careless in a library that others read. Correct the spelling consistently wherever it appears, and leave the behaviour of sending and receiving messages exactly as it is.

In the Mllp class, SendMessage tracks its outcome in isMessageSucessfullySent. It starts as true, is set to false in the catch block that logs "Problem occurred while sending message to remote HL7 system.", and is then returned. ReceiveMessage does the same with messageIsSucessfullyReceived. That flag starts false, becomes true after RemoveMllpContainer and the byte array conversion, is reset to false in its catch block, and is returned. Both names drop a "c" from "successfully". Since these are method locals, renaming them has no effect on the public surface or on callers.

I'll rename them to isMessageSuccessfullySent and messageIsSuccessfullyReceived. I'll keep the existing word order of each name rather than making the two match, because this is purely a spelling fix, and reshaping the names would widen it for no gain. Each local is used in several places: its declaration, the catch-block assignment, and the return, plus the success assignment in ReceiveMessage. Every one of those has to change so the code still compiles. The same misspelling probably appears in other files too, so I'll search the project for "Sucessfully" and fix those occurrences as well. A test isn't needed because behaviour is unchanged; the existing tests should pass as they are.